In the back office, a product's moving-average and maximum prices come out inflated: with cost price 10 the moving average is ten times the regular price and the maximum ten times that. Products should be priced at their regular price, with the sale price at 135% of it.

Today the product helper creates each product with RegularPrice 10. It relies on the tenfold multiplier to end up at a sale price of 135, which its summary comment states. Once the pricing is fixed, a regular price of 10 gives a sale price of 13.5. Every test built on this helper would then see different cart, order and total amounts.

I could rewrite all those downstream expectations. It is simpler and less error-prone to raise the helper's input to 100, so the sale price stays at 135 and the rest of the file's assertions hold. The summary comment still says "regular price 10" and needs a look.

The same bump is needed wherever other tests create products with RegularPrice 10. A product priced at 100 in a sorting test probably moves to 1000 so its price order among the tagged products is kept. The product test itself should pin the new rule directly: regular 10, max 10, sale 13.5.